Saving a receivable bill with a large amount, such as 1234567.89, stores a slightly wrong HBillMoney, while smaller values like 1000.5 look fine. Money amounts must be saved and read back exactly as entered, whatever their size.

The existing save test enters 1000.5 into txtHBillMoney and checks that exact value in YS_ReceiveShouldBillMain. That value is exactly representable in single precision, so it hides the loss. The value converter in the DAL has a branch for float that uses ClsPub.isSingle, and single precision keeps only about seven significant digits. A value like 1234567.89 therefore gets rounded on its way to the database. The bill money is probably typed as float somewhere along the save path.

I want money to travel as decimal end to end rather than as float. Rounding the float afterwards would only mask the error, and double would also not be exact for cents. Once no model needs the float conversion path, I'll drop it so nothing can quietly fall back to single precision. I still need to check the other models and form code for remaining float fields. The test should enter 1234567.89 and assert exactly 1234567.89m from the stored row. HExRate should still read 7.1m.